Content dialogs opened through ShowWindowHelper are moving to an OK/Cancel result convention. The invoice-selection dialog still treats only Yes as confirmation. After the switch, picking an invoice would count as a cancel, so it must agree with the new convention.

Today the invoice-selection step shows `collectionEntryLoadView` and treats any result other than `DialogResult.Yes` as a cancel. That branch resets `IsDueBillAvailable` according to whether the existing list has bills. On confirm, the search result shrinks to the picked row, and that bill goes on to the duplicate and customer checks. Once the dialog reports confirmation as `OK`, the Yes test never matches. Every confirmed selection would then fall into the cancel branch and be silently dropped. So the comparison becomes `!= DialogResult.OK`.

I keep the negative form so that anything other than an explicit confirm still goes down the cancel path, including closing the window. I won't accept both Yes and OK, because that would hide callers that are out of step. The same change is needed at the other call sites: authentication, EAN product selection, customer add/edit, vertical items, submit reason, product input, cash-drawer sequence and create-new. The offer notification check also moves from `No` to `Cancel`. The remaining Yes/No comparisons across the project probably still need a search. A test should confirm the dialog and check that `CollectionEntryList` narrows to the chosen bill. It should also cancel the dialog and check that `IsDueBillAvailable` reverts.